On the crew management screen, two things go stale or vanish silently. When the roster is reloaded without an operating session, or the crew read fails, the train picker keeps the trains and the selection from the previous session, so a dispatcher can pick a train that no longer applies. Also, when a phone-cab pairing code expires, the whole pairing card disappears, so the "expired" message is never seen. The train picker should empty itself in those cases, and the pairing card should stay up and explain why there is no code.

In the roster load path, TrainOptions are refreshed only when there is an opsSessionId, through LoadTrainOptionsAsync. With no session, nothing touches TrainOptions or SelectedTrain. In the catch for InvalidOperationException or NativeCatalogUnavailableException, the member and assignment lists are cleared but the train list is not. That leaves a picker full of trains from whatever session came before. I'll add an else branch and extend the catch so both clear TrainOptions, null out SelectedTrain, and report TrainBoardRead(SurfaceReadOutcome.Pending). That way the board shows as not yet read, not as read and empty. Pending seems right because no read actually ran or failed for trains. Only the roster did.

On pairing, HasPairingDisplay currently requires both IsPairingVisible and a non-empty PairingCode. On expiry the countdown calls ClearPairingDisplay and then sets PairingStatus. That probably hides the card, so the status text has nowhere to appear. I'll make HasPairingDisplay depend on IsPairingVisible alone, so the card can show either a code or a reason. The expiry branch will call the existing ShowPairingUnavailable with the same message. I'm inferring that this helper keeps the card visible and clears the code, and I need to check that it does. I also need to check that ClearPairingDisplay really resets IsPairingVisible, because the card's close paths now rely on it.

Tests should cover three cases. A reload with no session empties TrainOptions and SelectedTrain. A failed crew read does the same. Once the countdown passes zero, HasPairingDisplay stays true, PairingCode is empty, and PairingStatus carries the expired message.